Moving several entity types at once in the entity type groups setup puts the wrong types in the wrong places. For example, moving the types at positions 1 and 4 to position 0 moves type 1 correctly, then moves the type after type 4 instead of type 4 itself. Multi-selection moves should reorder exactly the selected types.

In `EntityTypeGroupsSetupModel`, each selected type is taken out of the list and reinserted at the running `tempInsertIndex`. After each move, the code adjusts the indexes in `entityTypeIndexes` that are still waiting to move, so they keep pointing at the same types. Right now it increments any remaining index greater than `tempInsertIndex`. That ignores the removal. Taking a type out shifts everything after it down by one, and inserting shifts positions from the insert point up by one. When the insert point is before both positions, the two shifts cancel. So in the [1, 4] → 0 case, type 4 is still at 4, but the code bumps it to 5 and moves the wrong type.

The correction is the reverse rule: a remaining index drops by one only when it is at or below the insert point. Then the removal's downward shift is not cancelled by the insertion. Indexes above the insert point stay put. This probably assumes the indexes are processed in ascending order, and I still need to check how `tempInsertIndex` advances for moves toward the end of the list. Tests should pin down moving [1, 4] to 0, so the original types 1 and 4 end up at 0 and 1. They should also cover a downward move past the selected items.